In the collection chest setup, the local names used for building and reordering group panels don't tell the reader anything. The two parallel lists are called "list" and "objs", and the panel picked out during reordering is "turgruppa", a name whose meaning is unclear. Anyone maintaining the sort logic has to work backward to see what each variable holds. The names should say what they contain: chest states and panel objects per group. Behaviour must stay exactly the same.

Right now the controller walks Groups once and builds two parallel lists. One holds the CollectionGroupState returned by ShowChest for each group, and the other holds the instantiated panel GameObject. A second pass over Groups indexes both lists with a running counter. It moves Done panels to the last sibling index and Unlocked panels to index 0. The comment already says index i of each list matches Groups[i], but the names "list", "objs" and "turgruppa" hide which list is which. That makes the reorder switch harder to check against the comment.

I'm going to rename them groupStates, groupPanels and groupPanel. The names mirror the comment and pair the two lists clearly. I also thought about merging the lists into one list of tuples or a small struct, or doing the reorder inside the first loop. Either would change structure and risk changing the ordering: sibling moves made during instantiation would interact with later Instantiate calls. So I'm keeping this to a pure rename. Every use of each local has to be updated: the Add calls, the indexed reads, and both SetSiblingIndex calls, plus the transform.parent.childCount lookup in the Done case.

Since nothing else in the logic moves, the existing sibling ordering should come out identical. A test, if any, should confirm that Done panels end last, Unlocked panels come first, and Locked panels keep their relative order. A similarly unhelpful local in the popup image code elsewhere gets the same treatment alongside this.